The expiry-type enum only knows the names SyohiDate, SyohiText, SyomiDate and SyomiText. Data and code coming from 015 use other names for the same four types: romanized, Japanese and English. Those names should resolve to the same values, so that 015-sourced inputs map correctly without manual translation.

The nested enum defines SyohiText as 2, SyomiDate as 3 and SyomiText as 4, plus a SyohiDate member whose value does not appear in the visible lines. 015 refers to these same types by other names: SyohiKigen, SyohiNoBi, SyohiNoKikan and SyohiNoKikanDays; the Japanese 消費期限, 消費期限_期限なし, 賞味期限 and 賞味期限_期限なし; and English forms such as ConsumerDate and SellByText. Anything that parses or names values in 015's vocabulary fails to match today. I will add aliases as extra enum members set to the existing members, so each maps to the same underlying integer. A separate mapping table is the other option, but it would have to be kept in step with the enum. Aliases also make Enum.Parse accept the new names.

One catch: ToString on a value that has several names gives back an unspecified one of them. Any code that formats these values for storage or display needs checking, and probably should write the integer or use a fixed name. C# accepts non-ASCII identifiers, so the Japanese names compile. Tests should show that each alias parses to the same value as its canonical member, and that stored integers stay unchanged.